Error responses parsed by parseCommonToError lose their userInfo. Its branch never runs while the reader sits on a property name. Separately, when a response carries an error_params value that is an object or array, parsing stops early and later fields such as result_code are missed. Both the user info and the fields after error_params should be read, so callers get complete error details.

In parseCommonToError, the userInfo branch is guarded by reader.Token == JsonToken.ObjectStart. At that point in the loop the reader is on a PropertyName, so the guard never holds, and userInfo is skipped by the final Read. The doc comment admits this. I want the branch keyed on the property name, reader.Value.Equals("userInfo"), like the domain branch beside it. The reader then goes to parserToUserInfo still on the property name, and that function probably advances into the object itself; I still need to confirm that. The inner check for "userInfo" becomes redundant, but it does no harm. I'll rewrite the doc comment to match.

For error_params, the current code does a single Read. That consumes only the value's first token, so a nested object or array leaves the reader inside it, and the loop's type check ends the parse. After that Read, if the token is ObjectStart or ArrayStart, I'll keep reading with a depth counter until it returns to zero. Reading stops if the reader runs out. Skipping seems better than parsing the value, because its shape isn't known. Scalars keep the old single Read.

Tests should cover a userInfo object being populated, and a result_code placed after a nested object or array in error_params still being read.